The tamper guard treats every unannounced file change as illegal, so editing a template under ~/templets/ gets logged and deleted, regenerated or quarantined. Template edits should be left alone. Separately, looking up a channel by path fails when the path is the channel's index page.

Right now the file-change handler returns early only when isSatrt is false. Otherwise it logs "被非法更改" and counts the change as tampering. Templates live under ~/templets/ and are edited on purpose, so the watcher fights legitimate work. The simplest fix is to also return when e.FullPath starts with MContext.MapPath("~/templets/"). That is narrower than changing the watcher's filter or its root, which would probably have to be changed elsewhere. The MapPath result ends in a separator, so a sibling folder such as "templets2" is not excluded. The comparison is case-sensitive, and that still needs a look on Windows paths.

The channel lookup compares only item.Url against path, ignoring case. A request for the channel's index page resolves to null, so I also accept a match on item.IndexPage. If IndexPage can be null, calling ToLower on it throws, so I need to check how it is populated. A test should pin down that the index page path returns its channel and that a templet edit triggers no log.